Two bugs in the Oberon compiler. First, CASE label ranges track the wrong bounds. Second, an object type that implements an interface imported from a system assembly, such as System.Text.EncodingProvider, does not get a usable concrete class. Both should compile and run correctly, matching what the other parser is being changed to do.

In the CASE label handling, once the first label is recorded, later labels are meant to widen the range kept in lb.val (low) and lb.mode (high). The comparisons check x.val, but the assignments store i. So the bound check uses a different value from the one being recorded, and the min/max can come out wrong. I'll compare i on both sides. That mirrors the switch_k fix going into the other parser.

For imported abstract classes, the else branch calls Obgen.Obgen.ConcreteClassFromAbstract with concClass.name, and that call produces no concClass. I'll turn qualName2 into a flat name by replacing '.' with '_'. Then I'll call the local ConcreteClassFromAbstract with that name and Conc(nameSpace, ".", qualName2), passing concClass by ref so it gets assigned. The test should implement System.Text.EncodingProvider with two GetEncoding overloads and check that q.ByCode(1).get_WebName() prints utf-8. The .override emission for interface methods is also being changed elsewhere, which this probably depends on.